In two places in this file, the local that holds CurStageID from the account's GameLevel is called nCurLevel, right next to nCurrentLevel, the real level number. The names read as one concept. They should say what each holds, so the stage-to-level conversion is clear to readers.

Two places in this file read TSingleton<Account>.Instance.GameLevel.Value.CurStageID into a local named nCurLevel, then take it modulo 10000 into nCurrentLevel. One is the end-of-level scoring, where the bonus is PerLevelEndScoredFactor times the level. The other is the win branch that shows the Google Play rate prompt when the level is above 3. The first name is wrong, because the value is a stage ID such as 10004 and not a level. Next to nCurrentLevel, the two names look interchangeable, and someone could easily multiply by the raw ID. I'm renaming it nCurStageID so the name matches the property it copies. Extracting a helper for the modulo is an option, but I'm keeping this a pure rename to stay consistent with the renames going in elsewhere (rView, rItemRow, fCameraOffset, rMessage).

Behavior doesn't change. The arithmetic, the factor, the > 3 threshold and the CurLevelScore assignment all stay as they are, and both locals are scoped to their own blocks, so there's no collision. Any remaining uses of the old name in these blocks still need a look so the file compiles. A scoring test should pin stage 10004 with factor 10 to a 40-point bonus, and the rate prompt should appear only above level 3.